The repository tests for community constituent profiles have nothing covering the household flow. A user can add a member to a head of household through the "HouseholdView" screens, and that member should share the head's address and carry the chosen relationship. Today no test checks that end to end. A regression in how the shared-address member is saved, or how the household list shows it, would go unnoticed. I want a test that starts from a real head of household at an address, adds a spouse through the household form, and confirms that the household lists that member with the right name and relationship.

The test class already creates customers and checks profile completion, for example a profile with DemographicComplete false and a 60 percent completion figure. Nothing in it touches the CRM360 household path. To cover that path I need a head constituent that really exists in the backend, with an address. The simplest way is to build it straight through the API collection, as the controller test does for name editing. I get IndividualCustomers from Global.GetCollection with the ADMIN/MILEREL business context, add an individual, and give it a HOME default address. The first Save raises an address validation question. I answer it by choosing the "None" response, which I read as keeping the validated form, and then I assert that the second Save succeeds. I give the last name a GUID suffix so repeated runs don't collide.

With the head in place, I go through CRM360Repository. I build a ModuleContext with the head's MasterCustomerId and a fresh ViewModelGuid, call GetConstituentAdditionViewModel for "HouseholdView", and post a ConstituentAdditionViewModel back to SaveSharedAddressConstituent. The posted model carries the form's guid and master id, first name Liz, the head's last name, relationship FAMILY/SPOUSE with reciprocal SPOUSE, and class INDIV. I post the answer myself instead of reusing the returned form, so the test behaves the way the screen does.

Liz shares a surname and address with the head, so the save may ask about a possible duplicate. If QuestionIssues is not empty, I expect exactly one. I answer it by adding a DuplicateCustomerIssueViewModel with that IssueKey and save again. Using Single() makes the test fail loudly if the save comes back with more than one question. I use an explicit if instead of a loop, because only one retry should ever be needed.

The assertions pin down three things. The form keeps the head's MasterCustomerId. The save reports IsSaved, and the failure message joins the issue messages so a failure explains itself. GetConstituentSharedAddressViewModel for the same context lists exactly one constituent, whose ConstituentName is "Liz " plus the head's last name and whose RelationshipCode is SPOUSE. The file needs a using for the CRM360 models namespace. I reference the duplicate issue type by its full name to avoid clashing with the models already imported.